The friend list menu shows the wrong pooled rows. In two list bindings, slots past the end of the friends list stay visible. In the moderator list, the first friend is skipped, and every valid row is hidden instead of shown. Each list should show exactly one row per friend, with no leftover or missing entries.

Each binding passes a callback to KJOLOODGDJM that receives an index and a pooled GameObject. It should hide the item when the index falls outside friends, and otherwise activate it and bind data. In the two similar callbacks, the out-of-range branch calls SetActive(true), so extra pool items stay visible, probably with stale content. The moderator callback is wrong in two places. Its lower bound is index < 1, so index 0 is treated as out of range and hidden. Its in-range branch calls SetActive(false), so every row it binds with BindFriendModerator stays invisible.

The fix is to make all three follow one rule: hide the item when index < 0 or index >= friends.Count, and activate it otherwise. Neither the binding logic nor the followerSprites null check changes. A test should use a pool larger than the friend count, and also an empty list. It should check that exactly friends.Count items are active in each list, including the item at index 0.